Several small faults in the viewer need fixing. Overlay timestamps show minutes where the month belongs. A source given on the command line is replaced by the configured source unless it is a JPEG or MJPEG source. A saved source name long enough to push the window title past 63 characters throws when copied to the tray icon, and every later setting is skipped. When the snapshot path is missing while a motion clip starts, the camera stays locked. On Mono with path mapping, the first pre-alarm snapshot may land at a wrongly cased path. Each should behave as the user expects.

The overlay format string timestampFormat is "ddd mm/dd/yyyy HH:mm:ss". In .NET custom formats, lowercase mm means minutes, so the date part prints minutes where the month should be. Using MM there fixes it. The time part already uses mm correctly.

When loading settings, the configured source_url is opened only if sourceUrl and sourceType are both null. Those two fields are set only by JPEG and MJPEG command-line sources, so any other source type given on the command line is overwritten by the saved source. I will also require that this.cameraWindow.Camera is null. That is probably the common point every command-line source passes through, and it avoids adding yet another flag. I still need to confirm that command-line parsing runs before settings load, so Camera is already set at that point. Next comes the source name. this.Text gets " :: " plus the saved name and is then copied to trayIcon.Text, which throws above 63 characters. The existing comment notes that the exception skips every later setting. I will keep the full title on the window and give the tray only the first 63 characters.

In the frame-writing path, camera.Lock() runs before the pre-alarm buffer is flushed. That flush can throw "Snapshot path not found." before camera.Unlock() is reached, so the camera stays locked. The flush only touches preSaveBuffer, not the camera's frame, so the lock really only has to cover the AddFrame(camera.LastFrame) call. Moving Lock down to just before that call is simpler than wrapping the whole block in try/finally. It also keeps the lock held for less time. While here, Image.Save(string, format) hands the path to native GDI+, which bypasses Mono's MONO_IOMAP case mapping. Opening a FileStream with FileMode.Create and saving the image to that stream sends the path through managed IO, so the mapping applies.

Tests should check five things. A rendered timestamp shows the month in the second field. A non-JPEG, non-MJPEG command-line source is not replaced by the configured source. A long saved source name leaves the tray text at 63 characters or fewer, and later settings still load. After the snapshot-path exception, the camera can be locked again. The snapshot file is written at the expected path.